The stock report's net-pieces columns for purchase returns and free purchase returns show figures that do not fit with the rest of the report. Every other movement is reported as net pieces, but those two columns appear to carry a different measure. They need to show the net-piece values for the period, so the row lines up with its opening and closing balances.

The SELECT in this report builds each item's row from ItmStk. Every other period column is taken as a NetPcs value: PNetPcs, PFNetPcs, SrtnNetPcs, SrtnFNetPcs, SNetPcs and SFNetPcs. The prior-period subtraction that forms OpNetPcs also uses PrevPrtnNetPcs and PrevPrtnFNetPcs. The two period purchase-return columns are the exception. They read ItmStk.PrtnPcs and ItmStk.PrtnFPcs and only alias them as PrtnNetPcs and PrtnFNetPcs. So the aliases hide that the values come from the plain pieces fields, not the net ones. The report then shows purchase returns in a different measure from every other column, and they won't reconcile with the balance arithmetic around them.

The fix is to select ItmStk.PrtnNetPcs and ItmStk.PrtnFNetPcs under the same aliases. That keeps the output column names unchanged, so anything bound to those names is unaffected. Renaming the aliases would not fix it; the source field is what is wrong. I still need to confirm that the subquery or view behind ItmStk actually exposes PrtnNetPcs and PrtnFNetPcs. The Prev variants exist there, so the period ones probably do too. I also need to check whether the closing-balance expression reads the period purchase returns from the same wrong fields. A useful test is an item that has a purchase return whose pieces and net pieces differ. Its PrtnNetPcs column should show the net value, and the closing net pieces should equal opening plus inflows minus outflows.